When a signature request has no Updated_At, the "updated by" value can wrongly name a signer. A signer who has never signed, viewed or been reminded has null timestamps, and null equals null, so that signer gets picked. When Updated_At is null, the requester should be reported, as the comment above the selection already says.

Today the recipientEmail selection filters Input.Signatures for any signer whose Signed_At, Last_Viewed_At or Last_Reminded_At equals Updated_At. It then takes the first Signer_Email_Address. These look like nullable timestamps, and in C# null == null is true for them. So when Updated_At is null, any signer with a missing timestamp matches. A fresh signer who has only been sent the request would be taken as the updater instead of falling back to createdBy. The comment promises null in that case, so the code disagrees with its own contract.

The smallest fix is to guard the predicate with Updated_At is not null and keep the three equality checks as they are. Then a null Updated_At gives no match, recipientEmail ends up null, and the WhereIsNotBlank/Coalesce fallback returns the requester. I could return early before the query instead, but keeping the guard inside the Where leaves one code path, and the comment stays accurate. Tie-breaking by signature order does not change.

A test should cover three cases:
- Updated_At is null and a signer has null timestamps: updatedBy is the creator.
- Updated_At is set and matches a signer: that signer's email is used.
- Updated_At matches a signer whose address is blank: updatedBy still falls back to the creator.